The recipe combine screen, the recipe popup and the equip upgrade screen still use the old Recipe, Accessory and Essence types. They need to read recipes, accessories, items and essences from the table data that the stage manager now holds, so that all of them work from one source.

Right now TableManager only exposes the achievement lookup, which delegates to MainDataManager.GetStageManager(). Its callers elsewhere already expect getAcc, getItem, getEssence and getRecipe(type, idx). RecipeCombineController, RecipePopupController and EquipUpgradeController are moving to A.RecipeInfo, A.BMB and A.VMB, so those lookups have to return those types. Otherwise the callers no longer line up with the tables.

I'll add the four getters as thin delegates to the stage manager (ghg, ghb, ghi, gia), the same way getAchieveObject already works. I won't keep a separate copy of each table in TableManager, because that would bring back the duplication this move is meant to remove. The method names are unclear, so I'll add short comments on which table each one reads.

setRecipeInfo already checks whether getRecipe returned null. The popup and the icon code, however, use the returned accessory or essence directly, so a missing idx probably still throws there. A test should check that each getter returns the same row the stage manager gives for a known idx. It should also check that getRecipe with ITEM and ACCESSORY types finds the expected RESULT_IDX.